The XML doc comments on the chat-agent tools point at tool class names that don't match the tools' current names. The cref and see references should name the actual tools, so docs resolve correctly and readers and the AI get accurate guidance.

The summary on BusinessContextTool tells the AI to call it alongside SchemaInspectionTool before calling SqlGenerationTool. The schema tool's current name is SchemaMetadataTool, so the cref points at a name that probably no longer resolves. Other tool summaries have the same mismatch. The execution tool's comment cites QueryValidationTool where SqlValidationTool is meant. The validation tool's comment cites SqlExecutionTool where QueryExecutionTool is meant. The naming went out of sync, and the prose now sends the reader to the wrong tool.

I'm only correcting the cref targets. The wording and behaviour descriptions stay as they are, because the sentences are otherwise accurate. I'm not adding aliases or renaming classes back, since the tool classes themselves are the source of truth. I still need to grep the rest of the project, including any prompt or registration text, for leftover old names. The check that matters is a build with XML doc warnings enabled: an unresolved cref should produce a warning, which confirms every reference points at a real type.